The posting routine for a sales bill tests whether the bill is one of the three IGST bill types in two places. The first test picks which tax fields are loaded. The second picks whether IGST rows or split CGST/SGST rows are posted. The long three-way condition is written out twice and must be kept identical by hand, and a comment warns about exactly this. I want the decision made once and reused, so the loading and the posting can never disagree.

Right now the method checks sbt.F_BILLTYPE against F_BILLTYPE_WHOLE_SALE_IGST, F_BILLTYPE_DISTRIBUTION_IGST and F_BILLTYPE_RETAIL_SALE_IGST near the top. That check decides whether csbg's TaxVal fields come from the IGST amounts. Further down, after the FAT save, the same three comparisons are written out again to choose between one tax row per rate and separate CGST and SGST rows. The comment there says the two branches must stay in step, which is the maintenance hazard. If someone adds a new IGST bill type to one condition and forgets the other, the bill loads IGST values but posts CGST/SGST rows, or the reverse. The second copy also has trailing whitespace.

I'll evaluate the condition once into a local bool, isIgstBill, right after the basic csbg fields are set, and use it in both ifs. A helper method on the bill type would also work, but a local is enough here, and it captures a single evaluation for this bill. sbt.F_BILLTYPE probably doesn't change between the two points, so behaviour should be identical. That is worth a quick check, since nothing in between should reassign it. I'll shorten the comment to say that isIgstBill also drove the field loading. A test should post one bill of each IGST type and one non-IGST type, and confirm the same tax rows as before.